The relics sweep reward panel lists gold as a stack of item icons instead of showing it in the panel's gold figure, the way the badge sweep reward does. Sweep gold should appear as the panel's gold total, and only real props should appear as items.

Today the relics sweep handler in UIRelics flattens every entry of ack.item_ids into a list, repeating each id item_counts[i] times. It then passes that list to PopQuickBattleGainPanel.QuickBattleResultInfo with only the items and null. Gold, GamePlayer.ITEM_GOLD_ID, is treated like any other prop, so a sweep that grants gold fills the list with one gold icon per coin and leaves the gold label empty. The fix is to add up the counts of gold entries separately and skip them when building the list. The total then goes into the panel's gold argument, passing 0 for the other slot, as the badge reward's call probably already does. I could filter gold out after flattening, but counting it in the same loop is simpler, and it keeps any gold that appears more than once in the ack.

The test sets up a player whose first two relics are already cleared. It sweeps, waits for the panel, and waits until sweeplist.rewardsgold reads "X130". It also checks that father1 holds only the CallProps for item 12, so the gold appears in the gold figure and nowhere in the item list.